When the DataContext of the account management view changes, the old password handlers stay attached to both password boxes. New handlers are added on top of them, so typing into a password box still writes to view models that are no longer in use. Each DataContext change should leave only one handler per box, pointing at the current view model.

Right now AccountManagementView_DataContextChanged attaches anonymous lambdas to RegisterPasswordBox.PasswordChanged and LoginPasswordBox.PasswordChanged whenever the new DataContext is an AccountManagementViewModel. Those lambdas are never kept anywhere, so they can never be detached. Every DataContext switch adds another pair. Each pair captures its own viewModel and keeps pushing Password into it. The old view models also can't be collected while a handler still refers to them.

I'll store each handler in a field, _registerPasswordChanged and _loginPasswordChanged, and detach them before attaching new ones. I do the detach before the null check on viewModel. That way a switch to a null or unrelated DataContext still clears the old wiring. Both fields are always set together, so checking one is enough. A behavior-based binding for PasswordBox might be cleaner, but it would mean reworking the XAML. This fix stays local. A test should switch the DataContext between two view models and check that typing updates only the current one.